The year summary report (Rpt_Sum_Period_Year) writes its total boxes the way the all-employees grand-total report does. It adds every employee together and prints only once, at the last employee. A year report should show each employee's own year total under his twelve months. Today a second employee's hours end up mixed into the first one's figures.

PrintSumCalc_Decimal adds each call's TotalAllWorkTime into TmpCalcSum[0], and the present-time total into TmpCalcSum[13]. It writes Txt_Total_All_InOut only when CountEmp4Calc equals CountEmp_4_Clac_New, which marks the last employee. That logic comes from the per-employee report. In the year report the method runs once per month, so the check is wrong. The year-total boxes should be written when Count_12_Month reaches 0, on the employee's twelfth month. Gating on the month counter fits the existing month loop better than adding another employee counter. Converting from the accumulated minutes stays, so rounding error doesn't build up. Sum_Mid_Total_InOut also has to be set from the month's own hours, before the running total and the check. Otherwise it takes the year total on the closing month. Whether TmpCalcSum is cleared between employees still needs a look.

For the test I add a second employee, 1301, with a longer Sunday punch, and run March 2024. Dana's year line should read "1 ~ 365 ~ 8.5 ~". That is one worked day, 365 standard days from March to February, and 8.5 hours that do not include employee 1301's hours.